The event handlers in RemoteDesktopControl have names that don't match what they handle. The control's MouseClick handler is called NoAlphaClick. Its MouseDown handler is MouseClickHandler. The parent panel's EnabledChanged handler is RdpClient_GotFocus, and its Paint handler is FormPaint. Anyone reading the initialization code or searching for a handler gets misled about which event and which object each method belongs to. Please rename these handlers so each name says which object raises the event and which event it is. Behaviour must not change at all, since this is purely a readability cleanup.

In RemoteDesktopControl, several handler names describe the wrong thing. MouseClick is wired to NoAlphaClick, which re-enables _parentPanel and then branches on AppPaths.RemoteDesktopVersion() to bring the client forward and focus it. MouseDown is wired to MouseClickHandler, which has an empty body, so its name suggests the wrong event. MouseEnter uses RdpClient_VoidMouseEnter, even though the event comes from the control itself and not the RDP client. On the panel side, _parentPanel.EnabledChanged is hooked to RdpClient_GotFocus, which only reads Enabled and discards the value, and _parentPanel.Paint goes to an empty FormPaint. contextMenu.Opening goes to ConnectionToolStripMenuBeginMenu, which disables the panel while the menu opens. The cause is simply naming: none of these methods correctly says both which object raises the event and which event it is.

I'll use a consistent source-plus-event pattern. Handlers for the control's own events get the prefix RemoteDesktop: RemoteDesktopMouseClick, RemoteDesktopMouseDown and RemoteDesktopMouseEnter. This matches the existing RemoteDesktopLoad, RemoteDesktopLeave and RemoteDesktopControlRemoved. Handlers for the panel become ParentPanelPaint and ParentPanelEnabledChanged, and the menu handler becomes ContextMenuOpening, which matches the field name contextMenu. I considered keeping the RdpClient_ prefix style for some of them, but that underscore form is exactly what misattributes the source. The ConnectionTimerTick style already in the file fits the pattern I'm adopting better.

I'm deliberately not touching the bodies. The empty MouseDown and Paint handlers, and the read of Enabled in the EnabledChanged handler, look like they do nothing useful. Removing them or their subscriptions is a separate decision, though, and would mix a behavioural change into a rename. The doc comments above the click, enter and menu-opening handlers already describe behaviour rather than names, so they stay valid as they are.

The rename has to be applied at every subscription in the initialization method: the Paint and EnabledChanged hookups on _parentPanel, contextMenu.Opening, and the control's MouseClick, MouseDown and MouseEnter. If any of these is missed, the build breaks. I also need to check the rest of the project for other references to the old names, such as code that unsubscribes these handlers or a designer file that names them. These methods are private, so such references are probably confined to this class, but it's worth a search. The new names must not collide with existing members of RemoteDesktopControl. ContextMenuOpening in particular is close to framework naming, so I'll confirm UserControl doesn't expose a member with that exact name that would cause confusion or a warning.

Because the methods are private and the event delegate signatures are unchanged, the subscriptions compile to the same wiring. Each event still reaches the same method body in the same order.

For testing, the point is to confirm the behaviour didn't move. Clicking or hovering the control should still set _parentPanel.Enabled to true and focus the client. Opening the context menu should still set it to false. A small UI-level test could raise MouseClick and contextMenu.Opening on an instance and assert the panel's Enabled state after each. A manual check of click, hover and right-click menu in a live session covers the version-dependent branches.